After the final boss is beaten, the relic popups (one per relic gained or levelled) appear but their OK buttons do nothing, so they can't be dismissed. Each popup's OK should close it. Players need to clear them to continue.

Beating boss 13 with the first clear grants the necklace relic (BianHao 16) plus drawn ones, and each gain or level-up spawns an Image_XYC_commonNews_perfab_public clone. In the scene wiring, similar prefabs such as Image_MingXie_perfab get a ButtonClick_CloseParent on their btn_ok, but the XYC common news prefab gets nothing, so its OK is inert and the clones pile up on screen. The fix is to attach the same ButtonClick_CloseParent to that prefab's btn_ok. Because clones copy the component, every popup closes itself, with no per-instance handling in the code that spawns them.

In the progress test, right after the winning attack, I want to count exactly six popups by their txt_title entries, click btn_ok six times, and then assert that no popup name remains on screen. Only after that does the test go on to the old-boss news.